ReportBuilder22 declares private fields that nothing reads or writes, such as _rowIndex, AlphaIndex and LinesOnPage. They clutter the class, suggest state that doesn't exist, and make the partial classes harder to follow. They should go, along with similar dead fields elsewhere, without changing report output.

The class keeps these three Integer fields among many others, but as far as I can tell no code uses them. This is part of a wider cleanup that also drops dead fields from GridBuilder, ControlChartCalculator2 and DistanceAnalysis. ReportBuilder22 is Partial, so before deleting anything I have to search every part of the class, not just this file. VB names ignore case. That means a search for AlphaIndex or LinesOnPage must be case-insensitive, and a local or parameter with the same spelling must not be taken for a use of the field. _rowIndex needs the most care. The doc comment says it and RowIndex are distinct fields that differ only by the underscore, so every RowIndex reference must stay tied to RowIndex. None of those references can be the deleted field.

Removing the field leaves that summary comment above the next declaration and describing something that no longer exists. It probably needs a look. Removing a declaration doesn't change behaviour, so the check is a clean build across all partial parts. Report output should also match what it was before.